When an order is entered and the modifier list for a product is loaded from the ungrouped option IDs, options that belong to other restaurants can appear. Only options shared by all restaurants or owned by the selected restaurant should be listed, so staff cannot attach another restaurant's modifiers.

The query for ungrouped modifiers reads from modositok. It filters only on the invalid flag and on modositoid being in the concatenated modositok ID list, then sorts by the constant sorrend and by lowercase name. Because nothing checks modositok_etteremid, any modifier whose ID is in that list is shown, whichever restaurant owns it. I want to add the same ownership rule that probably applies elsewhere: keep a row if modositok_etteremid is -100, which appears to mark shared entries, or if it equals the current etteremid.

I pass etteremid as a @etteremid parameter on the MySqlCommand rather than building it into the string. The ID list stays concatenated as it is now. The grouped-modifier query nearby probably needs the same restriction and is worth a look. A test should check three cases: a shared (-100) modifier is listed, one owned by the current restaurant is listed, and one owned by another restaurant is left out, with the name order unchanged.